The portal API calls in PortalShared that fetch data with a GET request never send the request payload, so the server gets only the bare endpoint and cannot act on the caller's data. The fix should make these calls carry their data to the API. Requests against the local development environment should also build correct endpoint addresses, the same way the test environment already does.

Three helper methods set rstrDataSent = strData, then call objWebClient.DownloadString(GetAPIURI() + strURI). The serialized data is recorded as "sent" but never leaves the process. DownloadString issues a GET with no body, so the data has to go in the query string. I'll append "?data=" plus Uri.EscapeDataString(strData) in all three places. Escaping matters because the payload is probably JSON, since Newtonsoft is in use nearby, and braces, quotes and ampersands would otherwise break the URL. One edge case: if any strURI already carries a query string, a second "?" would be wrong. The callers probably pass bare paths, but that still needs a look. Very large payloads could also exceed URL length limits.

While here, I noticed that in GetAPIURI the local path strForDI is "api/v0.2" with no trailing slash, while the test one, strForSI, has it. Concatenating strURI would then run the version straight into the resource name, so I'll add the slash. A test should check that the requested URL contains the escaped payload, and that the local base ends in "api/v0.2/".